The job editor's schedule checkboxes and related controls carry unreadable random names like z6XxsPBh4k and vHGxYiEK6b. Tests that look these controls up by name are impossible to read and break easily. Please give the controls descriptive names so form code and tests say what they mean.

The form's code reaches its schedule controls through names such as z6XxsPBh4k, vHGxYiEK6b and FUoNAF2qtL. In anyMonth_CheckedChanged, a check decides which Job flag stays on, and the matching group box's Enabled follows that check. The seconds editors and the exclusion text box use the same kind of name. Nothing tells a reader which control is Daily and which is Monthly. The UI tests find controls by name string through C<UltraCheckEditor>(f, ...), so they copy the same strings, and a wrong one fails only when the test runs. I am renaming the controls where they are declared and used, for example chkDaily, chkMonthly, chkSec, grpDaily, numSecMinutes and txtExcludeDays. A set of aliases would leave two names for every control.

The tests look controls up by their Name string, not by field, so the compiler cannot catch a test that still uses an old name. I must update both the daily and monthly lookups in the tests to chkDaily and chkMonthly. The designer file probably sets each control's Name as well, so I still need to check it. The existing tests should pass unchanged in behaviour. Checking Daily, then Monthly with numMonthly at 15, should save the same job as before.